The Web project's Razor page models under RequestsPortal no longer build cleanly. Some dialogs declare the same IndexModel twice, with duplicated members and, in one case, a different base class. The page models need to compile into one coherent type each. The Suspend dialog needs to keep working exactly as it does now.

Several dialog folders, such as ApprovalModal, ApproveExtensionModal, ViewDocumentsModal and CreateEditModal, end up with two IndexModel declarations in the same namespace. That is a duplicate-type error, and the copies also repeat properties like ApprovalRequestId and disagree on the base: PageModel or AbpPageModel on one side, RequestsPortalPageModel on the other. My fix is to make every IndexModel in this area partial. One declaration keeps the members and the RequestsPortalPageModel base. The ApprovalModal, ApproveExtensionModal and ViewDocumentsModal copies shrink to empty shells with no base, and the CreateEditModal copy keeps only RequestTypesList, FileBytes and its RequestsPortalPageModel base, so nothing is declared twice and the parts cannot conflict. Deleting the extra files outright is the other option, but I'm choosing partial shells.

For the Suspend dialog I'm only marking the class partial and dropping the unused Bootstrap TagHelpers.Modal using. Its request-id binding from the GET query string, which falls back to Guid.Empty, stays as it is. I still need to check whether another part of this class exists and that it declares no different base. A build check and a test showing the id still binds from the query string would pin this down.